User, Group, Groups, SizePage and Users.LoadAll each carry their own copy of the code that borrows a pooled connection, runs a stored procedure, returns the connection and logs a failure. Any fix must be made several times. I want this logic in one place, with each log entry still naming the calling class and procedure.

Today User.Call takes a DataBase from connections, runs Execute, and frees the connection on both the success path and the exception path. On failure it sets ErrorCode to NOT_SAVED, logs the exception and a StackTrace tagged " || User - " plus the procedure name, and returns null. Group, Groups and SizePage have the same body without the ErrorCode line and with a different tag, and Users.LoadAll inlines it as well. I will move that body into one internal static helper that takes the pool, the logger and a caller label, so the log text keeps the "Caller - procedure" shape. Each private Call then becomes a single forwarding line, and I keep the private Call wrappers so their call sites don't change.

The helper is shared and does not set ErrorCode, so User will no longer set NOT_SAVED when a procedure fails. I need to check whether any User method or caller reads ErrorCode after Call returns null, and set it at those points if so. Tests should cover three things: a failing procedure frees the connection exactly once, it returns null, and the log entry carries the right class label.